The game engine no longer compiles: its partial files each declare their own application state enum under the same name, with different states. There should be one shared set of states, and every session should start at the main menu rather than at Login.

Right now `SC_ForInALine_GameEngine` is split across partial files, and two of them nest an enum called `stateMachine`. One has Login, CreateRoom, FindRoom, ChooseColor, ChangeTurn, Win, checkForRematch and checkForBets. The other is private and has Intro, Login, Lobby, Facebook, JoinGame and so on. Because both sit in the same class, the type is defined twice, and `CurrentStateMachine` cannot be resolved to a single set of states. I could rename one enum or merge the members into one of the nested copies. But both files use these states, so I will delete both nested enums and rely on one definition outside the class that includes a `MainMenu` state. `CurrentStateMachine` will start at `stateMachine.MainMenu`, and its comment will say so.

In the other file, `using DefinedVars` becomes an alias that brings in only `CoinColor`. That probably keeps a `stateMachine` name from `DefinedVars` from clashing, which I still need to confirm. I am also dropping the unused transformer and message usings. Every switch or comparison on members that existed in only one old enum, such as CreateRoom, Intro or Lobby, needs checking against the unified set. A test should confirm that the project builds and that a fresh engine starts in MainMenu.